The transaction-scope constructors take their connection context through a cryptic parameter called `ccxt`. Readers have to stop and decode it. This parameter should get a clear, descriptive name that matches the other data-layer constructors, so the code is easier to read and maintain. Behaviour must not change.

Today `NestedSqlTransactionScope` takes a `SqlConnectionContext` named `ccxt`. It uses that parameter to open the connection scope, and then, inside the try, it reads `NestedTransaction` and calls `Begin()`. The abbreviation gives no hint of what the argument is. The same name appears in `SqlTransactionScope` and in `BusinessTransaction`, which takes an `ISqlConnectionContext`, so renaming it in only one place would leave the code inconsistent. I'm renaming it to `connectionContext` in all three constructors at the same time.

I'm keeping the constructor bodies as they are apart from the rename. Logic, ordering and the try/catch in the nested scope stay the same. The misspelling "BusinessTtansaction" in the assertion message is tempting to fix, but I'm leaving it out of scope so this change stays a pure rename. Because the constructors are internal, no caller outside the assembly is affected. Callers that pass the argument by name would break, so I should search for `ccxt:` usages. The existing tests should pass unchanged, and compiling the project is the real check.